The main transfer form's private fields and event handlers have names that say nothing about what they do: the background worker, the numeric-score tabs, the "select all" checkbox, the transfer button, and the year, grade, level and period combo boxes all carry unclear strings such as jvhBJ5ddmb, IJYcRCay7t or lw. Some handler names are misleading too, such as backgroundWorker1_RunWorkerCompleted or cbClasses_SelectedIndexChanged. The form code should use descriptive names. The tests reach these members by name, so they must keep passing and keep checking the same behaviour under the new names.

These tests drive the form through reflection. Field<T>(form, "...") reads a private control by its field name, and Call(form, "...", sender, args) invokes a private handler by its method name. Because the names are plain strings, the compiler cannot tie them to the form's members. When the form's code gives its members readable names, every string here still points at a member that no longer exists. The suite would build cleanly and then fail at run time, probably inside the Field or Call helpers, before it checks anything it was meant to check.

The form is moving to descriptive names throughout. jvhBJ5ddmb becomes transferWorker. Its completion handler becomes TransferWorker_RunWorkerCompleted. The numeric source tabs become tabNumericSourceCourses, the select-all box becomes chkNumericSelectAll, and the transfer button becomes btnTransferNumericScores. The target grade and level combos become cbNumericTargetGrade and cbNumericTargetLevel, and the exam-groups button becomes btnNumericExamGroups. On the teacher side, the year and period combos, the source-teacher grid and the Amoozyar year combo are renamed in the same way. Three more handlers get clearer names: the two menu handlers become NumericCheckAllMenuItem_Click and NumericUncheckAllMenuItem_Click, and cbClasses_SelectedIndexChanged becomes TeacherPeriod_SelectedIndexChanged. Each string in this test file has to follow its member exactly. A near miss fails just like the old name would.

I keep the string-based lookup and do not switch to nameof. nameof on a private member of frmDanaToAmoozyar2 does not compile from the test class. Making these members internal or public only for the tests would widen the form's surface for no runtime benefit. So the fix is to replace each literal one for one. I leave the arguments, the Post payloads and the assertions as they are. The tests should prove the renamed form behaves exactly as before, so nothing about what is asserted should move.

I need to watch the edge cases carefully. lw is only two letters, so a careless search-and-replace could hit unrelated text; I check that the match is the periods combo and nothing else. The worker name occurs in several RunWorkerAsync calls as well as the subscription test near the top. Missing even one would surface only as a run-time failure in that single test. The handlers are invoked directly rather than raised by events, so their new names must match the form's method names exactly, including the capital in TransferWorker_RunWorkerCompleted.

Other files depend on the same members. The form's partial classes call jvhBJ5ddmb.ReportProgress, and PrepareCourseTables names the tab controls and calls the select-all handler directly. The Designer file declares the fields and wires the events. Another test file looks up the course grids and panel by name and calls handlers like TransferStudents_Click. All of these need the same mapping, and I should search the whole project for each old string to be sure nothing still uses it. Comments that mention the old names, such as the one above PrepareCourseTables, should be updated too so they do not mislead.

The tests need no new assertions. They should still pin down the existing behaviour. An empty course list leaves the select-all box checked and the transfer button enabled. A cancelled worker run closes the progress window without disposing it. A missing course tab fails with ArgumentOutOfRangeException before anything is sent. The pre-university teacher lookup goes to the work database and leaves the teacher grid disabled. If every test in this file passes after the rename, with no string left pointing at an old member, the rename is complete as far as these tests can tell.